The TEK_RSA300 hardware wrapper cannot yet express the RSA_API.dll's return status or its spectrum configuration values: trigger mode, trace, detector, window and vertical units. Wrapper code needs named values for these so that calls read clearly and succeed or fail predictably.

The TEK_RSA300 namespace currently holds only data holders, such as the structure with the EventTrig1 and EventTrig2 flags. Nothing names the integers that RSA_API.dll takes and returns. Code that checks a call's result or sets up a spectrum acquisition would therefore have to pass bare numbers. I want enums that mirror the DLL's own values, so calls read clearly and a later interop signature can be typed. That follows the SH_BB60 wrapper, which has a bbStatus enum whose bbNoError is zero.

I am adding only the members that are needed now. ReturnStatus gets noError = 0. TriggerModes gets FreeRun = 0. SpectrumTraces gets Trace1 = 0. SpectrumDetectors gets PosPeak, NegPeak and AverageRMS as 0, 1 and 2. SpectrumWindows gets Hann = 5. SpectrumVerticalUnits gets dBm = 0. The underlying values are what matter, because they cross the native boundary, so I probably need to check each one against the RSA API header before relying on it. A test should pin those numeric values, above all Hann = 5 and noError = 0.